OpenCrystalReports in the reporting proxy loads a Crystal Reports document for every call but never releases it. Over many calls, report engine resources and handles pile up in the long-running process. Each document should be closed and released on every exit path, including failures.

Right now `crystalReportsDocument` is declared inside the try block, assigned a new `ReportDocument`, and loaded from `stringSource`. Nothing ever calls `Close` or `Dispose` on it. `ReportDocument` holds native engine resources, so every call probably leaves a loaded report behind until finalization, if that happens at all. Because the variable lives inside try, the existing finally block, which already closes `objReportservice` when needed, can't reach it.

I'll declare the document before try, initialized to null, and in finally call `Close()` then `Dispose()` when it isn't null. The null check covers failures in the constructor, and a `Load` that throws still gets cleaned up. I'm not using a `using` block because it would duplicate the try/finally that already exists, and it would not do the explicit `Close`. A test should confirm that the document is released both after a successful run and after `Load` throws, and that the service client cleanup still happens.